Two SQL expression helpers produce bad SQL. An empty value list given to `Exps.In` should give a condition that matches nothing, and the negated form one that matches everything. It should not fail. `MSSqlMath.DATEDIFF` writes the end date in the current culture's format, so the resulting SQL depends on where it runs. It should read the same date on every machine. Tests should pin both behaviours.

`DATEDIFF` currently builds its name from `enddate.ToString()`, unquoted, using the current culture. That text changes with the machine's locale and then depends on how the server parses dates. A parameter would be cleaner, but the function only returns a `TableField` whose `Name` is plain text. A literal is the practical choice. I'll format the date with the invariant culture as `yyyy-MM-ddTHH:mm:ss.fff` and wrap it in single quotes. The server reads that ISO 8601 form the same under any language setting. The test pins the exact output for 2020-01-02 03:04:05, including the `.000` milliseconds and the spacing `DATEDIFF (day,F,'...' )`.

For `Exps.In`, an empty array probably produces an empty `in ()`, which servers reject. I still need to check how `In` builds its text and parameters. The wanted result is a constant condition with no parameters. The plain form gives " 1=0 ", which is always false, and the negated form gives " 1=1 ", which is always true. That keeps the logic right when the condition is combined with others. The tests call `Check` with no expected values, so no parameters are created. The tests also fix the exact spacing of both strings.